Some recompiled ARM9 functions name the third argument of SequentialSaving differently from one file to the next. Here it is `thumb:`, elsewhere `accessingARM9:` or `IsCode:`, and other files also name arguments of FetchCycles, Memory.Write32 and ReadWordCycles. A named argument only compiles if it matches the declared parameter name, so these files cannot all agree with the timing helpers and some probably fail to build. Make the push/pop cycle-accounting calls build regardless of what the parameter is called, while keeping the values passed, and therefore the cycle counts, exactly as they are.

In this file each Thumb-style push and pop stores or loads a few registers to the stack, then corrects the cycle counter with `Cycles -= (long)SequentialSaving(addr, n, thumb: ...)`. The push sites pass `thumb: true` and the pop sites pass `thumb: false`. The register counts are 3, 6 and 2, matching the number of words written or read. The same push/pop pattern appears in other generated files, but in some the boolean is named `accessingARM9:`, and in one place `IsCode:`, along with `SourceAddress:` and `Count:`.

A method has only one declared name per parameter, so these spellings cannot all be right. The name `thumb` also reads oddly here, because the value flips between push and pop rather than following the instruction set; the pops are plainly Thumb code too. Probably the label was copied over from the JumpCycles and FetchCycles calls nearby. Whatever the cause, a named argument that does not match the declaration is a compile error, and the call sites disagree about what the flag means.

I am choosing to pass the argument by position rather than settle on one name and rewrite every call to use it. A positional argument compiles whatever the parameter is called, and it does not build a guessed meaning into generated code. Renaming the parameter in CPUTiming would mean confirming which meaning is right and would touch the declaration. Adding overloads or an enum would be a larger change than these call sites need. Dropping the label keeps the value exactly as it is: true on every push and false on every pop. That means the cycle arithmetic does not move.

I am leaving the `thumb:` label on the JumpCycles and FetchCycles calls in this file alone. Those calls are a separate question, and I will check their declarations before assuming they are correct. The `(long)` casts and the address and count expressions also stay exactly as they are. Only the label goes.

The same edit has to happen wherever SequentialSaving is called with a name. That includes the `accessingARM9:` sites in the other ARM9 functions, the `thumb:` sites in the Funcs files that use `_sp_new`/`_sp`, and the file that also names `Address:` on FetchCycles, Memory.Write32 and ReadWordCycles. Those labels should come off in the same sweep for the same reason. The files not covered here probably carry the same pattern, so I will search the whole project for named arguments on these helpers. Whatever emits these files should also stop producing labels, so the problem does not come back on the next generation run.

For verification, the first check is simply that the project builds with every one of these calls resolved. Beyond that, a test should run a short function, such as the 2-register push/pop one, from a known cycle count and stack pointer. It should assert that the final Cycles value and R13 are the same as before. Specifically, the push still passes true, the pop still passes false, and the counts 2, 3, 4, 6 and 8 reach SequentialSaving unchanged. Comparing cycle totals over a longer trace of several of these functions would catch any swapped boolean.